Loading a binary STL model that is truncated, or whose triangle count in the header is wrong, does not fail today. The loader keeps going past the end of the data and produces vertices and normals from leftover bytes of earlier reads. This can show a garbage model or spin through a huge bogus triangle count. A short or corrupt file should fail with an error at the point where data runs out. It should not be parsed into nonsense. Valid files must load exactly as they do now.

The binary STL reader pulls a fixed 80-byte header, then a 4-byte triangle count into the shared `temp` buffer. For each triangle it reads three normal floats, three vertices of three floats each, and a 2-byte attribute count. Each field goes through `stream.Read`, and the returned count is thrown away. `Stream.Read` may return fewer bytes than asked, and at end of stream it returns zero. In either case `temp` still holds bytes from the previous field, and `BitConverter.ToSingle` or `ToInt16` happily decodes them. A truncated file therefore yields repeated stale coordinates instead of an error. A corrupt count read as signed and cast to `uint` can also send the loop far past the real data, feeding `addVertexPointsDelegate` junk the whole way.

I could check each return value and loop until the buffer is full. With nine read sites that means a helper or a lot of repetition. `Stream.ReadExactly(buffer, offset, count)` already does exactly that: it loops over partial reads and throws `EndOfStreamException` if the stream ends first. So I am swapping every `Read` call for it, the header included, and leaving the parsing itself untouched. The comment about ignoring the count also needs rewording to say that a short stream now fails. It is worth checking that the project targets a runtime where `ReadExactly` exists, and whatever calls this loader probably needs a look at how it surfaces the new exception.

Edge cases include a file shorter than the 80-byte header, a file that ends mid-triangle, and a count larger than the triangles present. All three now end in `EndOfStreamException` rather than finishing quietly. A stream that hands back data in small chunks must still parse correctly. Tests should load a valid file and confirm the vertices are unchanged, then feed cut-off and over-counted files and assert that the exception is thrown.